Two test suites (import and PDF print) each carry their own copy of the same code that waits for the Cancel button to become enabled during processing and then clicks it. The copies should be merged into one shared helper so the cancel tests stay consistent and easy to maintain.

In TestsImport, the setup lambda passed to Import creates a Timer with a 20 ms interval. On each tick it stops if the form is no longer visible, and once f.cmdCancel is enabled it stops and calls PerformClick. TestsPdfPrint has the same block almost word for word. The right home for it is the TestUtil module, which already holds shared helpers such as Answer. I'll pull it out as a Friend Sub that takes a Button rather than a whole form. Then both call sites, and any other cancel-button wait, can use it.

One behavior change needs thought. The stop check now looks at cmd.Visible, not f.Visible. A child control reports Visible as False once its parent form is hidden, so this probably still ends the timer when the form closes. The behavior otherwise stays the same. No new test is needed. The existing assertions should still pass unchanged: "取込処理完了", PictureCount below 30, and the PDF cancel message and log text.